The shared test stage data holds only eight stages, so no test uses a stage number of two digits. Renumbering, listing, saving and export past stage 9 go unchecked. The fixture should grow to ten stages, and the stage-data and editor tests should expect that count. Then ordering and naming by stage number are covered past single digits.

The store round-trip test asserts that TotalStages is 8 after loading. It inserts a blank stage after stage 2, pastes a copy of the three-goal stage, and removes the blank one at 4. It then expects the count back at 8 and CurrentStageSpecList numbered 1 to 8. Once the fixture gains two stages, all of these fail, even though the store behaves correctly. The sequence of operations stays valid: the blank 9x9 stage still lands at 3 and the removal is still at 4. So I only move the expected totals to 10 and the range to 1..10. The useful thing this pins is that renumbering stays contiguous through 10, where a bug from sorting by text would probably show.

The editor tests rely on the same data and need to match. The stage list now runs to "11" after insert and must not show "12". The saved Star1Score sequence gains the two new stages, with 3000 and 3500. The clear-condition CSV has two more rows, 13 instead of 11. The image-export loop runs to 10 and expects "STAGE10" on screen.